When a friend writes in the host's guest book, nothing in the host's activity panel tells them about it today. The host should be able to open the guest book activity from the alarm widget in the main guest book window and see a notice that the friend wrote there, in the form "Mioさんがゲストブックに書き込みました。". Without it, hosts have no record of who left an entry. The end-to-end guest book test should also cover this flow.

The test FriendWritesAndHostAnswers has Mio write "Hi Hana, nice room" in Hana's guest book. Hana opens the guest book from the main menu, checks the entry, replies "Thanks Mio", and then deletes the entry through the setting window. Nothing in the flow checks that the host is told about the new entry. The feature needs the activity button under Widget_Alarm in the main window to open a Window_GuestBookActivity whose List holds NoticeSlot items. Each item has a Message line built from the writer's name. The app code lives in other files, and I still need to check how the server reports activity and how the message string is formatted.

In the test I put the activity check after the reply is confirmed and before the delete. At that point the entry still exists, so the notice should be present. I close the activity window with its Button_Close so that the later clicks on Slot(Clone)/Top/Button_Setting still reach the guest book list. A "wait 2" lets the activity data load before the "show" of the list. The assertion pins the exact Japanese text with Mio's display name. That checks both the sentence format and that the writer's name is used, not the host's. I also update the test comment to say Hana sees the entry in her activity. The existing assertions on the name and reply text stay as they are.